The repository's resource loaders for variable types, unit-of-measure slates, roles and filters open a stream from the resource store, parse it, and then abandon it without closing it. Each call leaks a stream handle until garbage collection eventually reclaims it. On a server that reloads these definitions repeatedly, this can hold files or connections open longer than necessary. Every one of these loaders, default and custom alike, should release its stream as soon as parsing finishes, including when parsing fails. What the loaders return must not change, and that includes returning null when the store gives no stream.

Seven loaders share one pattern: LoadVariableTypes, LoadUomSlates, LoadCustomUomSlates, LoadRoles, LoadCustomRoles, LoadFilters and LoadCustomFilters. Each blocks on defResourceIo or customResIo via LoadAsStreamAsync(...).Result and keeps the Stream in a local. If the stream is null it returns null; otherwise it parses the stream with XElement.Load or XDocument.Load, sometimes projecting Elements().ToList(). Nothing ever disposes that stream. Once the parse completes it is unreachable but still open, and if the XML is malformed and the load throws, it stays open too.

The fix is to wrap each acquisition in a using block, so disposal happens on both the normal return path and the exception path. C#'s using statement tolerates a null resource and simply skips Dispose. That means the existing null check, and the documented contract that a missing resource yields null rather than an empty list, can stay inside the block unchanged. I keep the comment about callers checking for null next to LoadVariableTypes, just rewrapped.

Disposing inside the block is only correct if nothing returned still depends on the stream. XElement.Load and XDocument.Load read the whole document eagerly into an in-memory tree, so the returned objects are independent of the stream. For the element lists, ToList() materializes the sequence before the using scope ends, so there is no deferred enumeration reaching back into a disposed stream. Returning from inside the using block is fine, because the return value is computed first and disposal runs afterward.

I considered a small shared helper that loads a named resource and applies a parse function, since the seven methods differ only in store, key and parser. It would cut duplication, but it would also reshape the class. A per-method using block fixes the leak and keeps each method readable on its own. I am also not converting to async/await here. The blocking .Result is a separate concern, and changing it would alter every caller's signature. The neighbouring methods, such as IsCustomUomExists, IsCustomRoleExists and LoadFilterDetails, probably touch the stores too and still need a look to see whether they open streams that need the same treatment.

A test should supply a fake resource IO whose returned stream records whether Dispose was called. It should assert disposal after a successful load for each method, and also after a load of malformed XML that throws. It should also pin down that a null stream still produces null, not an exception or an empty collection. Finally, it should confirm that the returned XElement list or XDocument stays fully usable after the method returns, which proves the parse does not depend on the now-closed stream.